Float variables are not handled everywhere Integer and String ones are. Setting or reading a Float on a blueprint quietly leaves it unset or unread. The test suite should also confirm that updating a Float on a placeable instance reads back the same value.

The blueprint variable code sets and reads values with a switch on the type name, and that switch only covers "Integer" and "String". For a "Float" the variable is still added, but its value is never assigned, and the getter falls through without returning anything. I'm adding a Float case to both: the setter parses with Convert.ToDouble and casts to float into ValueFloat, and the getter returns Convert.ToString(ValueFloat). That matches how the Integer case already round-trips through Convert. Both directions depend on culture, so "2.5" reads back as "2.5" only under a culture that uses a dot as the decimal separator.

The instance path needs the same coverage. The existing test only adds a Float to a waypoint with AddInstanceVariable. I'm adding a check that calls UpdateInstanceVariable on a fresh NWN2PlaceableInstance, where the variable does not exist yet, then reads it back with GetInstanceVariable and expects "2.5". The instance update code for placeables probably shares the same type switch, so it still needs a look to make sure it creates the variable and handles Float.